The shared query-string helper has a misspelled parameter name ("pathSeperator") that needs correcting. The OKX REST service calls it by parameter name, so it would stop building once the name changes. Every OKX request must still produce exactly the same query string and signature.

Today `OKXRestService` builds query strings in three places: the plain request path, the signed request path and a third request path. Each calls `HttpUtility.BuildQueryString(query, lowerCaseUri: false, pathSeperator: true)` with named arguments. Because the call sites name the parameters, renaming the misspelled `pathSeperator` on the helper would break compilation here. I could switch the call sites to the corrected name, but passing the two booleans by position removes the dependency on parameter names altogether, and those names are probably still changing. The cost is readability: a bare `false, true` says less than the named form.

Positional arguments only work if the helper keeps `lowerCaseUri` first and the separator flag second. I need to confirm that order before relying on it, because swapping two bools would compile without error and quietly change the output. Other services that call the helper with named arguments probably need the same treatment, and I still need to check them.

A test should pin the exact query string for OKX: casing is preserved and separators are unchanged. It matters most on the signed path, because the query is appended to `requestUri` before signing, so any drift would break the signature.